In endless dodge, the quintuple and quadruple spawn chances seem to do nothing. Setting ChanceQuintupleSpawn to 100 still never sends a group of fireballs. Multi-fireball spawns should follow the configured chances so that the difficulty settings behave as designers expect.

The spawn-type roll draws chanceSpawnType from 1 to 100 and compares it against cumulative sums of the chances. Only the triple and dual ranges are checked. Nothing ever picks QUINTUPLE or CUADRUPLE, even though their chances are counted into the offsets for the other ranges. The upper bounds also use a strict less-than, so the last value of each band falls through to the default. With ChanceQuintupleSpawn at 100, every roll lands in the unhandled band.

I'll add branches for quintuple, when the roll is at most ChanceQuintupleSpawn, and for quadruple, at most quintuple plus quadruple. I'll also make every upper bound inclusive so the bands fit together with no gaps. A test should set ChanceQuintupleSpawn to 100, turn off misc effects and shorten TimeBetweenSpawns. It should then assert that the first spawn brings 4 to 5 dodgers. That checks a group arrived without depending on the exact count, which probably varies.